The only way to read rows from a company's database is to pass a finished SQL string with a company code and a ref error string. Values have to be pasted into the SQL text, failures come back as an empty list, and only the first result set is read. New code such as the self-service and ERP-user logins needs to pass values as parameters, see real exceptions, and read a value that comes after another statement, for example a new identity. Existing callers must keep working.

Today GetRowValuesDirect is an instance method. It opens a connection from GetConnectionString(sCompanyCode) and runs sQuery exactly as given. It turns each row of the first result into a RowValue, with DBNull mapped to null. Any exception is logged, written to sError and turned into an empty list. That form does not suit the new callers. They would have to build SQL with the login name and password pasted into the text. A failed lookup would look the same as "user not found". And a batch such as an insert followed by "select scope_identity()" would only return what the reader sees first. So I want a static Query(sCompanyCode, sQuery, params object[] values) that any class can call without an instance. It binds each value as @p0, @p1 and so on, and sends a C# null as DBNull.Value. It loops with NextResult, clearing the list for each result set, so that the rows of the last result are returned.

The catch-and-log stays only in GetRowValuesDirect, which now calls Query with no values. Existing callers keep their ref-error contract, and new callers let exceptions surface. One edge case matters: a statement that yields no result set, such as an update, gives an empty list, which is fine for EssUserFirstLogin. Tests should check that a parameter binds and a null becomes SQL NULL. They should check that a two-statement batch returns the rows of the last select. They should also check that Query throws on bad SQL while GetRowValuesDirect still returns an empty list and sets sError.